In the gear panel, the gear-slot and unit-picker arrays are sized with hard-coded 4 and 5, while the loops that fill them run to MAX_GEAR_COUNT and MAX_UNIT_COUNT. Changing either constant would silently cause out-of-range errors or leave empty slots. The array sizes should always follow those constants.

Right now _gearHolderList is allocated with a literal 4 and _unitHolderList with a literal 5. The doc comments warn that these lengths must match MAX_GEAR_COUNT and MAX_UNIT_COUNT because the button handlers and the picker loop up to those constants. That rule is enforced only by a comment. If someone raises a constant, indexing past the end of the array throws. If someone lowers it, trailing slots are left unused and nothing reports it. The fix is to allocate each array from its constant, which makes the warning in the comments unnecessary, so I cut it back to describing what each entry is.

I'm not going the other way and rewriting the loops to use .Length. The constants are the source of truth the rest of the panel already uses, and the gear order also has to match bindGearHolder and getGearTypeByIndex. Those still need a check to confirm they cover exactly MAX_GEAR_COUNT slots. The home panel's hard-coded 4s get the same treatment, using Formation.SLOT_COUNT. A useful test asserts that each array's length equals its constant after Awake.